During a backward dash, holding a direction on the stick should leave the hero facing away from the stick. Today the hero flips whenever the stick is past the threshold, even if already facing away, so the dash can end up facing the stick instead. The dash should only turn the hero when needed.

In ResetDashMovement, dashDirection starts as the hero's current facing. When dashVelocity.x is negative and the stick's x axis exceeds heroInputThresholdX, the code calls _hero.Flip() unconditionally and sets dashDirection to the opposite of the stick's sign. Flip() is a toggle, so it only works if the hero was facing toward the stick. If the hero already faces away, the flip turns them to face the stick. dashDirection is then set to the stick-derived value anyway, so it probably no longer matches the hero's actual facing.

I'll compute the wanted direction, the negated sign of xAxis, first. I'll call Flip() and update dashDirection only when that direction differs from the current one. This is simpler than an absolute facing setter, which Flip() suggests might not exist. When the stick is below the threshold or the dash is forward, the behavior stays the same. A test should cover both starting facings with the stick held, and check that the hero ends up facing away from the stick.